The Text Pro effect registers with a hard-coded display name and no submenu, so it sits loose in the Effects menu rather than grouped with its related plugins. It also no longer compiles against the text engine's updated drawing call. It should appear under its submenu, still as "Text Pro", and render as before.

The TP constructor passes the literal "Text Pro" plus StaticImage and the flags to the base Effect, so no submenu is given. Render builds a Graphics from the source bitmap and calls tct.textTool.Draw with the token's TextRect and null, then draws the watermark when tct.Watermark is set. I want the name to come from StaticName, which the class already uses elsewhere, and a StaticSubMenuName passed through the base overload that takes a submenu. That keeps one source for the name instead of a literal that could drift. StaticName must still resolve to "Text Pro", because the tests load the effect by that string.

Draw now takes a fourth float argument, so this call site needs updating. I pass 0f because the final render should behave as before; what that value means in TextTool still needs a look. Tests should check that an opaque background fills only the TextRect, that opacity blends, that nothing draws unless Render is true, and that lookup by name works.